The timeline control's theming and enum-bridging helpers are called through opaque names like `JNSV.a` and `JNSP.a`, plus a scatter of `ConvertTo…`/`ConvertFrom…` methods. Readers of the paint code can't tell which call checks whether themed drawing applies and which one actually draws a themed text box. The wanted outcome is call sites whose names say what they do, with no change to rendering or to how values map between the timeline and the shared Janus enums.

Today the paint path checks `this.ThemeEnabled && JNSV.a(CurrentVisualStyle == VisualStyle.Office2003)` to decide on themed rendering. It then calls another overload, `JNSV.a(g, rect, font, text, …)`, that returns a bool to draw the today and clear header texts. For the clear text, a false return falls back to `indexClearText.a(...)`. Because both operations share one name, the code reads as if it did the same thing twice. I'm splitting them into `ThemeRenderer.IsThemed(bool)` and `ThemeRenderer.DrawThemedTextBox(...)` with the same signatures and return types. The same predicate is used in the topic-break wash colour code and the drag-helper paint setup, so those call sites move too, or the build breaks. I'm keeping the conditions and the clear-text fallback exactly as they are, because only the names should change.

The enum bridges get the same treatment. The `JNSP` helpers for condition operator, aggregate function, format mode, compare target and group interval become overloads of `Janus.Windows.TimeLine.Internal.EnumConverter.Convert`. I could keep one descriptive method per direction instead. I prefer a single overloaded `Convert` because the argument type already fixes the direction. The risk is overload resolution: every source enum needs a distinct `Convert` overload, or the call will not compile. Tests should check that each `IJanusField` and `IJanusGroupHeaderTotal` property round-trips every enum value. They should also check that Office2003-themed painting, including the clear-text fallback when drawing fails, behaves as before.